The property data in the TalbeDex print-ticket library cannot yet be written to or removed from a print ticket: its plain ApplyTo and RemoveFrom hand off to result-reporting forms that do not exist. Callers need both forms to work and report success, like the other ticket data types.

Right now ApplyTo(XmlDocument) and RemoveFrom(XmlDocument) each declare a local EPrintTicketResult and call an overload taking an out result. This class does not define those overloads, so the forwarding calls go nowhere and the class probably does not build or satisfy the interface. The cover-page data class is getting the same four-method pattern, so I will match its shape. ApplyTo builds a KMPropertyDataPthndlr over the ticket and this.PROPERTY_FEATURE, then passes itself to Set by ref. RemoveFrom uses the same handler and calls Delete. Both report EPrintTicketResult.Success and return true.

The cover-page ApplyTo removes its data before writing. I am not doing that here, on the assumption that Set replaces an existing feature rather than appending a second one. That assumption still needs a look at the handler. Tests should cover three things. Applying once leaves exactly one node carrying the feature name. Applying twice still leaves one. RemoveFrom leaves none and still returns true when nothing was there.